Several doc comments in the pipeline code, this one among them, carry internal work-package tags such as "(WS-XPA.F6)". Readers of the source and of generated documentation cannot interpret these tags. They should go, so that the comments read as plain descriptions.

The summary of this class describes the template "Verfahrensdokumentation Ausgangsrechnungen". It covers what is filled in automatically and what stays highlighted for the user. It ends one sentence with the tag "(WS-XPA.F6)". The tag says nothing to someone reading the code or the tax-advisor-facing context. It only points at some internal planning scheme. The same pattern shows up in other comments, for example "(WS-SETUP.F3)" on the LogonUser class and "(WS-DATEV.F3)" on the virtual printer class. So I treat this as one cleanup across the project, not a one-off.

I drop the parenthetical and keep the sentence ending in "treffen kann." so the wording stays intact. The disclaimer paragraph that starts "ACHTUNG" stays as it is. This touches comments only, so there is no behaviour to test. I'll probably search the project for remaining "WS-" tags to catch the ones I haven't edited yet. A build can confirm the XML doc comments are still well-formed.